Right now, beating a floor always ends the run: the clock stops and the run is declared finished, even when the run still has floors left. A cleared floor should lead into the run's next floor, with an optional entry popup. Only clearing the last floor should end the run.

Today FinishRun only stops DungeonClock and fires a DungeonFinishedEvent. That is correct for the final floor, but there is no path from a cleared floor to the next one in arFloors. So a multi-floor run ends after whichever floor is beaten first. I want one entry point for "a floor was completed". It either moves on by calling EnterFloor with the element after FloorData in arFloors, passing the popup choice through, or it finishes the run as before. The existing method is renamed and takes two flags, _bContinueRun and _bShowFloorEnteredPopup.

The caller decides whether to continue, so the method itself has no bounds check. If it is called with _bContinueRun true on the last floor, indexing past arFloors will throw. Something else happens if FloorData is not found in arFloors: IndexOf then returns -1 and index 0 gets re-entered. Every caller of FinishRun needs updating and probably needs to compute whether a next floor exists. Tests should check that continuing enters exactly the next floor with the popup flag passed through, and that finishing still stops the clock and raises DungeonFinishedEvent.